In pure-torsion design, when Tu ≤ Tmin and only constructional reinforcement is needed, the minimum stirrup Ast1/s is computed from the longitudinal minimum ratio ρstl,min and not from the stirrup minimum ratio ρst,min. Light-torque members therefore get the wrong stirrup value. The report's formula line also names ρstl,min. Both should use ρst,min, and the report should print its value.

When Tu ≤ Tmin (0.7·ft·Wt), the calculation sets ratio = pmin_stl / 200 * b, which is ρ·b/2 with ρ in percent. pmin_stl is the longitudinal minimum ratio, though, and it is also used correctly for Astl = pmin_stl/100·b·h on the next line. The stirrup term should use pmin_st, the stirrup minimum ratio. The old comment even calls it "the longitudinal minimum ratio", so the mix-up is built into the formula itself. I'll change ratio to pmin_st / 200 * b and keep the same ρ·b/2 form, since only the ratio is wrong. Astl stays as it is.

The report text has to follow the calculation. The Ast1/s line should read ρst,min×b/2, and it should show the ρst,min value rounded to 3 places, the same way the existing "其中，ρstl,min=" line does for the longitudinal ratio. I should check that pmin_st is already computed before this branch. Probably it is ft/fyv-based, as 0.28·ft/fyv in percent form. For the test, I'll take the light-torque case Tu = 12 with the defaults. Ast1/s should equal (28·1.43/270)%·300/2 ≈ 0.2224, and I'll assert it to 4 places next to the existing Tmax check.